Callers have no way to get a single school by id with its display name filled in, because a school's name lives on its organisation group. There is also no quick way to list every school's id, code and name, for example to fill a picker. Both are needed by other parts of the system that now work with schools.

SchoolBLL describes a school as the detail of a ComGroup whose name comes from the group. Today it only offers a paged Retrieve driven by a Filter_School. Anyone wanting one school must load the School entity and the ComGroup with the same id separately and copy the name across. So I add a Retrieve(int id) that fetches both through EntityDAL and sets school.Name from group.Name. If either row is missing, it returns the school as is, which may be null, instead of throwing. For the lookup list I query ComGroup by Group_Flag equal to Enum_GroupFlags.学校 and project each row to a tuple of Id.Value, Code and Name. That needs no join with School and never touches the School table.

SystemSettingsBLL now also gets settings keys and value accessors in a separate file, so this declaration has to become a static partial class. Tests should check that the name is copied onto the school, that a missing group leaves the school intact, and that only groups flagged as schools are listed.